The overlay music drifts out of sync with the track it follows. Stereo clips get the wrong beat length, and the beat picked from the subject clip follows time since startup instead of where the target track is playing. The overlay should stay locked to the target's beat, both in position and in which beat plays.

Right now samplesPerBeat is the clip frequency times the channel count, divided by beatsPerSecond. timeSamples counts per channel, so for stereo the computed beat is twice the real one: at 44100 Hz and 120 bpm it comes out as 44100 instead of 22050. The offset inside the beat is therefore wrong too. Separately, totalBeatCount comes from Time.realtimeSinceStartup. That ignores pauses, seeks and when the target started, so the subject beat chosen through the modulo with subjectTotalBeatCount has nothing to do with the target's position.

I'll drop the channel factor so samplesPerBeat is frequency over beatsPerSecond. I'll take totalBeatCount from beatCountInCurrentIteration, which already comes from target.timeSamples, so beat and offset share one source. A wall-clock beat count is what causes the drift, so I won't keep it. A subject clip shorter than one beat still makes subjectTotalBeatCount zero and the modulo throws; I'll leave that for now. Tests should pin stereo and mono giving the same samplesPerBeat, and the subject beat following the target position after a seek.